In character select, a player who presses Action1 to make a first pick lands on a character that depends on where Player 1 is sitting at that moment. Players 2, 3 and 4 should each get a first pick based on their own empty slot, so the result is the same whether Player 1 has already moved or not. Today, if Player 1 walks the cursor around before the others join, everyone else's starting character shifts, which is confusing for players. Please fix the behaviour and update the tests that relied on it.

In CharacterSelect, the Action1 handler for Player2 sets player2PickedChar by calling GetPreviousFreeCharacter(player1PickedChar), unless AllCharactersSelected() is true. The handlers for Player3 and Player4 copy this, and the comments say so: the first pick is searched from Player 1's value. Because each of these branches only runs while the player's own picked value is 0, the value that ought to seed the search is that empty slot. Instead, Player 1's current position seeds it, so any DPad movement Player 1 makes before another player joins changes what that player lands on.

The fix is to pass each player's own picked value, player2PickedChar, player3PickedChar or player4PickedChar, into GetPreviousFreeCharacter, and to drop the comments that describe the old coupling. Another route would be searching from a fixed constant. Using the player's own field keeps the three handlers symmetric with how Player 1 presumably starts. It also reads correctly, since that field is still 0 inside the guard. The AllCharactersSelected() check and the 0 result when everything is taken stay as they are.

Edge cases: taken characters must still be skipped, which is already the job of GetPreviousFreeCharacter. Searching down from 0 probably wraps to the top character, so several first picks in a row should fan out downward: in the four-pad case without Player 1 moving first, the expected result is none for Player 1 and char3, char2, char1 for the others.

Several tests encode the old behaviour. In JobTests, the menu flow test has Player 1 pick, walk DPadRight twice, and only then has Player 2 pick. This is exactly the case the bug affected. Player 2 now lands on char4 regardless, Player 1 ends on char1, and the characters stored in Game.PlayerToCharacter change to Green and Blue. The end-of-game test also needs its outcome updated: Player 2 knocks Player 1 into the water. The winner's card is expected first, showing Player 2 with score 1 and win3, with loss4 for Player 1, wintext3 and the win3_ voice line. The round-score check now looks at Player 2. I should confirm that these sprite numbers match the characters each player actually ends up with under the new first-pick rule, rather than assuming it.

For RuleTests, the walk test should assert on every selector rather than pinning Selector2 to char3. It also needs a case where Player 1 moves before the others press Action1. That case, four pads with Player 1 going DPadRight twice first, pins down the independence directly: the others should still get char4, char3, char2 from their own empty slots, while Player 1 sits on char1.